The boss tests construct each boss's hit body by hand. In the Furious Frog, Wild Wasp, Spiteful Spider and Hysterical Hyena fixtures, the same three-step setup is copied out every time: a "Body" child with a sprite, animator, box collider and animated collider switch, put on the enemy layer, with the box resized. The only thing that differs between bosses is the box size, and that is hard to see among the repeated lines. Any change to how a boss body is built would have to be made four times. I want the body setup written once and each fixture to state only its box size.

Today each of the four boss fixtures in BossTests builds its body the same way. It calls Child on the boss transform with the name "Body" and the component types SpriteRenderer, Animator, BoxCollider2D and RuntimeAnimatedColliderSwitch. It then sets the body's layer to LevelFixture.Enemies and sets the BoxCollider2D size. The sizes are 2×3 for the frog and the hyena, 1.5×1.5 for the wasp, and 2×2 for the spider. After that, each fixture adds its own health component to the body and configures it, and those settings differ from boss to boss.

The duplication has no purpose. It makes the real per-boss differences (the box size and the health setup) harder to spot, and it lets the copies drift apart over time. The EnemyTests side is being tidied the same way, with its path-movement setup moved into a helper on EnemyLevel. So this is a general cleanup of test fixture boilerplate.

I'll add a private static helper in BossTests, next to the existing Child and PrefabChild wrappers. It takes the boss transform plus a width and a height, builds the body with the same four components, sets the layer, sizes the box, and returns the GameObject. The caller still adds the health component itself. Keeping that step out of the helper is deliberate, because every boss uses a different health type with different fields. Making the helper generic over the health type, or passing in a configuration callback, would only move the variation around without removing any of it.

I'm choosing width and height floats over a Vector2 so the call sites read tersely. I'm also keeping the helper inside BossTests rather than moving it to LevelFixture, because only boss tests need it for now. If enemy tests start needing the same body shape, it can move then.

Edge cases are minor, but there are two things to check. The root layer assignment (go.layer = LevelFixture.Enemies) stays where it is in the frog and wasp fixtures. The spider and hyena fixtures don't set the root layer, and I must not add that inside the helper. The helper touches only the body child. Order of operations matters too. Components are added and the layer and size are set before the health component is added, exactly as today, so any Awake or OnEnable logic in the health scripts sees the same state as before. This probably depends on how LevelFixture.Build defers activation, but since the order is unchanged, it doesn't matter here.

Nothing else in the file needs to change beyond these four call sites. Every local still gets the body variable, which the following lines use. No new test is needed. The existing boss tests for all four bosses are the check, and they should pass unchanged. They exercise hits landing on the body collider, so a wrong size or layer from the helper would show up as missed hits or phase transitions that don't happen.